The checkbox-list page model makes tests wrap names in an array even when checking a single item. Calls like Uncheck, HasCheckBoxes and HasSelectedCheckBoxes each need `new[] { "Name" }`, which clutters the Selenium tests and reads badly. Callers should be able to pass one or more names directly as separate arguments, and existing calls that pass an array should keep working. The file also carries several unused namespace imports that should go, as part of the wider cleanup of the web unit-test project.

Today Uncheck, HasCheckBoxes and HasSelectedCheckBoxes each take a plain string[]. Every caller has to build an array, even for one checkbox. Only the signatures need to change. Marking the parameter with params lets callers write names inline. An existing call that passes a string[] still binds to the same parameter, so nothing breaks at the source level. Inside the methods nothing changes: Uncheck still forwards to ToggleSelection with false. HasCheckBoxes still retries while the list loads and compares count plus membership. HasSelectedCheckBoxes still compares against the one snapshot it reads before waiting.

One alternative would be single-string overloads next to the array versions. That doubles the surface and still doesn't cover two or three names, so params is the simpler fit. One edge case changes meaning. A call with no arguments now compiles and passes an empty array. For HasCheckBoxes that asks whether the list is empty. Someone could also pass null explicitly. I won't change how either case behaves here.

While in the file I'll drop the unused usings: the Extensions namespace and the two MuiControls namespaces. I need to confirm the file still compiles without them. Nothing else in this file needs to change for callers. A test should call HasSelectedCheckBoxes with one inline name and also with an array, and both should give the same result. It should also check that Uncheck with two inline names clears exactly those two boxes.